After clicking Up or Down in the device list manager, the selection does not reliably land on the device that was just moved. The moved device should stay selected so that repeated clicks keep moving the same device and the list does not jump around.

Both move handlers pass listBoxDeviceList.SelectedIndex to DeviceManager.MoveDeviceDown or MoveDeviceUp. Afterwards they read SelectedIndex a second time to work out the new selection. The move probably raises a list-change notice that rebuilds or rebinds the list box, and that can reset or shift SelectedIndex before the second read. The new selection is then computed from whatever the rebuild left behind, not from where the device was. The fix is to read SelectedIndex once into a local, pass that to the manager, and compute the new selection from the same value. I keep the existing offsets as they are: minus one after a down move and plus one after an up move. Why those directions apply here is unclear to me, and I am not changing that in this fix.

HandleDeviceListChanged still runs afterwards, as before. The down handler already returns early when DeviceManager is null, and the up handler still does the same. What happens with no selection (index -1), or with the device at either end of the list, depends on the manager and on any guards further up the down handler. That still needs a look. A UI test should select a device, press Up and then Down, and check two things each time: the device order, and that the selection is on the moved device.